The CorelDRAW quoting form in the mivetro.cdr namespace does not build right now. It references several quoting components from mivetro.ui.bjclient: the multi-part form quote, PVC business card, paper cup, envelope and handbag components. It also imports namespaces for per-customer price levels, multi-part product attributes and printing. Those pieces are not yet part of this build. The form should compile and open normally, with the components that are available, such as the business card and calendar quoters and delivery info, still working. The missing components should be easy to reconnect once they are brought in.

The form declares fields of type mivetro.ui.bjclient.ld_联单_报价组件, mppvc, bj_纸杯报价组件, bj_封套报价组件 and bj_手提袋组件. It pulls in mivetro.u_单个客户价位表, mivetro.t_联单产品属性表 and mivetro.print. During setup it calls dm_报价组件1.init(), hc_报价组件1.init() and ld_联单_报价组件1.init(). Later it calls get_on_使用的纸杯() to load the cup choices before showing the sticker tab's delivery info through c_配送信息_bg.配送信息_Show(). Because those component types and namespaces are not in the build, the compiler stops on them before anything else can be checked.

The least invasive fix is to comment out the unavailable field declarations and the two calls that depend on them. Each one gets a short note, "待组件编入", so a search finds every spot to restore later. I remove the three using directives instead of commenting them, because an unused directive for a missing namespace still fails to compile and is trivial to add back. The code suggests another route: stub classes with the same names in mivetro.ui.bjclient. I reject that because fake quoting components would look real in the UI and could give wrong prices. An honest gap is better. The tab pages, group boxes, labels, buttons and text boxes around these components stay declared, so the layout is kept and reconnecting is just uncommenting.

The other init calls stay as they are, because dm_报价组件1 and hc_报价组件1 are still in use. The settings loaded from file, which go through Convert.ToBoolean, are also left alone. The order at the end of setup is kept: the cup load is skipped, but 配送信息_Show still runs last. get_on_使用的纸杯 itself probably reads from bj_纸杯报价组件1, so its body likely needs the same treatment. The same goes for the quote-button handlers for the PVC card, cup, envelope and handbag tabs, which probably read these fields. If the designer-style setup adds these controls to tab pages or sets their properties, those lines also have to be commented out.

There are edge cases. Anything that uses types from the dropped namespaces, such as per-customer price tables or print helpers, now fails to compile, so I have to follow every compiler error in this file and any partial or designer file it has. Event wiring to removed controls may be the last reference left and must go too. The affected tabs will show empty areas and their quote buttons should do nothing harmful. The handler bodies should be disabled, not left to hit a null field.

A test should check that the form builds and opens without throwing. It should check that the business card, calendar and delivery-info parts still initialise and quote, and that the saved options still load as before. It should also check that clicking through the affected tabs and their quote buttons does not raise an exception.